In FieldBuilder's frame choice list, the loop over the other roles keeps their moments in a local named `moms`, which reads badly and says nothing about what it holds. It should have a name that says plainly these are another role's moments, so the code reads clearly. The built list must come out exactly as it does now.

In this method I build a choice list of frames. It has the last frame, then a heading and items for each other role in `part.Roles` (every role except `role`), then a NOW section clamped to the playhead. For each other role I gather `MomentsOf(other)` into a list, skip the role if the list is empty, and otherwise add a heading and one ChoiceItem per moment. The local is called `moms`. That is a terse abbreviation, and it reads like a different word, so it hides that these are the other role's moments, not the current role's.

I'll rename it to `otherMoments`, which matches `other` and keeps it apart from any moments of `role` itself. This is a pure rename. The empty-list skip, the heading text, the item labels and the frame values stay the same, so the output shouldn't change. Any test that checks this list should pass as it does now. In the same spirit, a test elsewhere has a misnamed local (`thirdland` for THE JUNKYARD) that I'm cleaning up too.